The mobile app has no place to count stock. It should have a Stock counts tab between Dashboard and Settings, where users pick a location, name a new count or open an existing one, and capture quantities. Tests that reach Settings and About by tab index must keep working.

Today the tab page holds Dashboard, Settings and About, so the auto-discover tests in this file reach the Settings tab with phone.Tab(1). I am adding a Stocktakes page wrapped in a NavigationPage as the second child of the tab page, right after Dashboard. Every later tab shifts up by one. Settings becomes index 2 and About becomes index 3. Both auto-discover cases here must now call Tab(2): the one with no server and the one that starts a phone already pointed at a server. The other settings and About tests need the same shift. I could add tests that find a tab by title instead of by index, but these tests already use numeric indices everywhere, so I keep that style and just bump the numbers.

What the tests should pin down is unchanged. With no server, auto-discover fills txtServerAddress with "0.0.0.0" and shows the "No Servers found" toast. With a server, it finds 10.77.0.1. The new counting tests open Tab(1) to reach the count page.